In Tutorial_DialDrag.ShowSelect, the local variable that holds the found "Doctor01" monster has an unclear name, `spblo`, that says nothing about what it holds. Rename it so the code reads plainly. Tutorial behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names.

ShowSelect walks the Monster components under CameraHandle.Instance. It keeps the first one whose Proto.Key is "Doctor01" in a local called `spblo`. If it finds one, it sets m_trigger_select, increments PauseCounter, enables a 150×150 black mask at half opacity with the "Tutorial_FirstKill" text at that monster's localPosition, and returns true. Otherwise it returns false. The name `spblo` is unclear, while the key it matches on is plainly a doctor. Renaming it to `doctor` makes the lookup and the mask call read plainly.

The rename is purely local. Only four references need to change: the declaration, the assignment in the loop, the null check, and the EnableMask argument. Nothing else in the method changes: the search order, the early break, the mask parameters and the return values all stay the same. The same kind of rename is happening in other files, such as the `temp`/`msg0`/`isOK` locals. No test is needed beyond confirming that the code compiles and the tutorial step still triggers when a Doctor01 is present.